ChanceRoller carries many one-line alias methods that all just forward to PickWeightedId. Some of them are no longer called anywhere. These dead aliases clutter the class and make it harder to see which entry points are really in use. Prune the ones nothing calls, and keep behaviour the same for the rest.

ChanceRoller exposes a long run of static wrappers, such as PickByWeight, RandomGet, Roll and RollWeighted, each forwarding straight to PickWeightedId. MHEPOKNEIKK is the exception: it forwards to RollChance. Three of them, GetOneRandomByWeight, PickRandomId and RollWeightedId, appear to have no remaining callers. This is part of a wider sweep that also trims unused forwarding aliases from DelayDespawn, PoolCtrl and the audio manager. I'll delete just those three and leave the rest alone. Removing more would need a caller search for each name first. Folding everything into one method would touch many call sites for no behavioural gain.

Since the removed methods only forward, no logic changes and PickWeightedId stays as it is. The risk is a call I missed, or one made by name through reflection or a serialized event binding. Before dropping them I still need to search the whole project, including scenes and prefabs, for all three names. A compile of the project is the real test here. Any existing check of PickWeightedId's weighted selection should pass unchanged.